The window-closing loop reads the size of p_fb_datenbank.p_liste_fenster through checked((int)...) casts, even though the count is already an int. These casts add noise and hint at an overflow that cannot happen. The cleanup should remove them without changing how the loop behaves, including the stop when no progress is made.

The loop keeps reading p_fb_datenbank.p_liste_fenster.Count into i and t2. It stops when i is 0. After a pass, it warns and stops if i equals the previous t2 and is not 0, which means no window was removed. Every read wraps Count in checked((int)...). If the list is a List<T> or any ICollection, Count is already an int, so the cast is an identity conversion and checked can never throw. I should confirm the declared type of p_liste_fenster, but Remove(l_frm) suggests it is probably a List of forms. The same cleanup is happening elsewhere, for example an extra (Form) cast on the argument to a Remove and a (double) cast on the argument to Math.Round, so this fits a general pass removing redundant casts.

The plain assignment i = p_fb_datenbank.p_liste_fenster.Count is the right fix. I am not adding a helper to cache the count, because the loop has to re-read it after each Remove. The values, the break when i is 0, and the comparison i == t2 && i != 0 stay exactly as they are. A test should close several windows and check that the list drains to empty. It should also cover a window that refuses removal, and check that the warning still fires once on the second pass and the loop exits.